The dashboards API's sort handling no longer compiles because its partially qualified references to the master dashboard model's properties stop resolving. Sorting by external link, last opened date, shared folder names or subscriber count must build again and use exactly the same column names as before.

In the sort switch, the four extended-property cases set pageRequest.SortColumn using nameof on Master.Models.Dashboard members. Elsewhere, references written as Master.Models.Database are being spelled out in full or given a using alias. That suggests a bare "Master" no longer reliably means Dorlavex.Master from inside the Dorlavex namespaces. It is probably being captured by another namespace or type with that name. The same lookup is what breaks here.

I could spell out Dorlavex.Master.Models.Dashboard in each case, but I'd rather point at the dashboard type that is already in scope as ApiDashboard. I still need to check that it is the model the extended-property sort reads. Since nameof yields only the final identifier, the strings stay "HasExternalLink", "LastOpenedDate", "SharedFolderNamesString" and "NumberOfSubscribers", provided ApiDashboard exposes those members. The "userdashboards.count" case is untouched. A test should check that each sort key maps to the same SortColumn value and still sets sortByExtendedProperties.